The password dialog keeps its authentication result in a misspelled private field, and the code that reads the dialog results stores them in vaguely named locals. The names should say what they hold, so the authentication and admin-setup flow is easier to read and maintain, with no change in behaviour.

In FormPassword, the private field isAuthentucated backs the public IsAuthenticated property. The enter-button handler sets it to 2 when texPassword.KidzyYourText matches Password. When retries run out, it sets it to 3 and closes. The typo makes the field hard to search for and looks careless next to the correctly spelled property. I am renaming the field to isAuthenticated everywhere it is used: the declaration, the property's getter and setter, and both assignments in the handler. The public IsAuthenticated property keeps its name, so callers need no changes.

The caller side has the same problem. The settings form's helpers read IsCreated and IsAuthenticated into a local called fam, and the password-reminder variable is called forem. I am giving these locals names that match the values they hold. This is a pure rename, so the dialog results and the case 3 handling stay the same. A build is the main check. A test could still confirm that IsAuthenticated returns 2 on a correct password and 3 after the retries are used up.